The recursive tree-to-JSON helper, GetTreeJsonByTable, is hard to read. Its DataTable parameter is misspelled "tabel", its row variables carry unclear suffixes ("drs_2", "dr_2"), and the node string is held in a variable called "tabID" even though it is a JSON fragment, not an ID. I want the names to match what they hold, with the JSON output unchanged, so the recursion is easier to follow and maintain. This is part of a wider naming cleanup across the project.

The method reads rows from a DataTable whose parent column (rela) equals pId. For each row it writes a JSON fragment with href, link and text fields into treesb. If other rows name this row's id as their parent, it writes a "nodes" key and recurses with that id, moving treesb into treeResult between levels. The logic works, but the names hide it. "tabel" is a typo. "drs_2" and "dr_2" have a "_2" suffix whose meaning is unclear, and nothing here needs to tell them apart from other variables. "tabID" holds a whole JSON object prefix, not an identifier.

I will rename the parameter to table, the row array to drs, the loop row to dr and the fragment to nodeJson. The recursive call inside the method must also use the new parameter name. Callers probably pass arguments by position, so renaming the parameter should not break them. Any caller that uses a named argument "tabel" would break, though, so a search is worth doing. I am not touching the Select filter, the string formatting or how the treesb/treeResult buffers are handled. Any change there could alter the output, and this pass is meant to change names only. The same kind of cleanup is going on in other pages, such as the restid and ret renames.

A test only has to show that the output stays the same. It should cover a small table with a root, a child and a grandchild, plus a table with no rows. The JSON from these should match, byte for byte, what the method produced before the rename, nested "nodes" arrays included.